The e-mail settings page builds its category tree from the portal's categories, but the category data doesn't give it the column names it reads for each node's id, parent and name. Top-level categories also come back with a null parent. The tree should show every category under its parent, so administrators can map categories and save them.

Today GetAllCategoriesByPortalAndSortByParent returns SELECT * from Categories. Each row carries only CategoryID, PortalID, ParentCategoryID, CategoryName and Position, and top-level rows keep a null ParentCategoryID. The category tree in the e-mail settings view reads EventTypeId, pEventType and TypeNameKey, so binding fails or gives empty nodes. Renaming the table's columns would break other readers of the same rows. So I list the columns explicitly and add those three as aliases of CategoryID, the parent id and CategoryName. I keep the original columns so existing callers still work. In both ParentCategoryID and pEventType I map a null parent to -1, which the tree probably treats as the root. Ordering stays as before: IFNULL(ParentCategoryID, 0), then Position, then CategoryName, so parents come first.

A test should add a child category under an existing parent and confirm it renders in the tree with its own drop-down. It should also check that its mapping saves and shows again afterwards.